The view base class and several presenters copy values into one-use local variables before returning, assigning or passing them. This adds noise to simple lookups and event handlers. The code should be tidied so each value is used directly, with no change in behaviour.

In ViewMono, the button and image helpers each guard with ContainsKey and then copy the dictionary entry into a local btn or img. That local is returned or touched once and never used again. The presenters repeat the same pattern when handling events. They unbox the payload into locals such as i, day, index, controlType and flag, and then use each local once, passing it to one call, assigning it to one property or testing it in one if. PauseViewPresenter also copies ControlType into ty before switching on it. I will inline these expressions. TryGetValue would also remove the double lookup, but I am keeping the ContainsKey guards so the edit stays a pure readability pass.

Evaluation order and exceptions do not change. The unboxing casts and bool.Parse still run at the same points and still throw for bad payloads. The direct (bool)o cast in GameViewPresenter stays a direct cast, and its comment stays accurate. In CarsView, CurrCarObj is now assigned straight from Instantiate, and DestroyCar still runs first. Missing keys still return null or do nothing. There is no new behaviour to test, so existing tests on event dispatch and the button state helpers should pass unchanged.